In the `Enable` script, the method that turns on `toEnable` declares a local variable named `transform`. That hides the component's own `transform` property, so whoever reads the reparenting code has to keep track of which transform each line means. The local should be renamed so that every reference is obvious, and the behaviour should stay exactly as it is.

Right now the method assigns `toEnable.transform` to a local called `transform`. Because of that, the new parent has to be written as `this.transform.parent`, while the bare `transform` refers to the enabled object. The logic itself is fine. It saves the local scale, reparents `toEnable` under this object's parent when `clearParent` is set, and then restores the scale, since reparenting changes localScale to keep the world scale the same. The trouble is that one name means two things in the same few lines. I'll rename the local to `enabledTransform`. Then a plain `transform.parent` means this component's parent, and the `this.` qualifier is no longer needed.

I'm choosing a rename over removing the local and repeating `toEnable.transform`, because the cached reference reads more clearly. I'm leaving the assignment through `toEnable.transform.parent` as it is. Nothing changes at runtime, so a test only has to confirm that after reparenting with `clearParent` the enabled object keeps its original localScale and ends up under this object's former parent. Similar shadowing names in other scripts are being cleaned up alongside this one.